When copying an invoice from the grid, an empty Charges 1 amount cell throws. The catch block then skips every field after it. Charges 2–5 and taxes 1–3 already read an empty amount as 0. Charges 1 should do the same, so that an invoice with no first charge saves completely.

Right now Charges01Amt__IM_Charges01Amt is set by calling Convert.ToDouble on the Value.ToString() of column 35 at row Rows.Count - 32, with no check first. If that cell is null, ToString throws. Control then goes to the catch and every later field is left unset. The existing comment already points out the mismatch: charges 02–05 and taxes 01–03 map a null amount to 0 and charge 01 does not. The same line appears in several other invoice forms, so I'm fixing all of them together.

I'm using an inline null check that returns 0, so the change stays one line and matches the existing null-to-zero behaviour of the other rows. Only a null cell is covered. An empty or non-numeric string still throws in Convert.ToDouble, which is also how charges 02–05 behave. The Charges01Desc read stays unguarded. I'm rewording the comments that described the gap. A test should load a grid whose charge 1 amount cell is null and check that the amount becomes 0 and that charge 2 and later fields are still filled in.